One test in the SharpProxy test file spells out the fully qualified System.Reflection.MethodInfo type, while the rest of the file relies on using directives. That clutters the test and is inconsistent with the file's style. The reference should read like its neighbours.

The test CanSvrRedFpGivesTheCheckCodesOnlyWhenTheMethodSaysTrue gets the CanSvrRedFp method from Target and stores it in a local typed as System.Reflection.MethodInfo, written out in full. The file imports System, the collections namespaces, InteropServices and Xunit, but not System.Reflection. That is probably why the full name was used. The inline namespace makes the line noisy and stands out against the short names used elsewhere.

I'll add a using System.Reflection directive at the top, keeping the alphabetical order so it sits between System.Collections.Generic and System.Runtime.InteropServices, and shorten the local's type to MethodInfo. Using var would also drop the namespace, but it would hide the type that the proxy call expects, so the explicit short name is clearer. Nothing changes in behaviour. The assertions still expect "0441" when both codes are given and null when the first is empty. I should probably check that the new import introduces no name clash with existing types in the file. No new test is needed beyond confirming the file still compiles and passes.